The web client cannot currently ask the server for employments in a payroll context. Callers that fetch employments for payroll need a way to flag the request as payroll-related, with or without includes and whether or not specific employment ids are given. That way the server can treat these requests differently.

The client implements IEmploymentService by going through its base resource methods. The existing include-based fetch passes oid, period, include and an identifier string to base.Get. Nothing lets a caller mark a request as a payroll request. The interface is gaining overloads that take an isPayrollRequest flag, so this explicit implementation has to provide them. I'll carry the flag as a query context entry, "isPayrollRequest" set to "true", which probably reaches the server as a "p=" parameter. That way the URL shape stays the same and no new route is needed. When the flag is false I pass a null context, so normal requests stay as they are.

With null employmentIds I use GetAll. Otherwise I wrap a single Get result in an array, as the existing method does. I don't support the overload without include here and throw NotSupportedException for it. I still need to check that the base GetAll and Get overloads accept a query context. A test should confirm the parameter appears only when the flag is true, and that both the null-ids branch and the ids branch are covered.